The receipt form and other forms decide whether a payment method counts as cash by calling a cash-check as an extension method on whatever value they hold: a string field or a combo box's selected value. That rule should live in one plain shared helper for database and payment rules, called the same way everywhere, rather than hanging off general-purpose values. Every cash-dependent decision must behave exactly as it does today: normalising to "TM" or "NH", choosing the numbering series, picking the print template and report, and allowing the customer to be changed only on cash receipts.

The receipt form checks for cash in several places: when it loads an entity, when it sets up its controls, when it picks the print template, when it prints, when it enters edit mode, and when it allocates a new number. Each check calls IsTienMat as an extension on the value at hand. Sometimes that value is strHinhThuc and sometimes it is cboHinhThuc.SelectedValue, which is probably typed as object. The logic itself is simple. Any method that is not cash becomes "NH". Cash selects ModCounter.PhieuThuTien as the counter, and it also selects the "S05F_PhieuThuTien_Mat" template and report. The customer combo can be edited only when the receipt is cash.

The problem is how the rule is reached, not what it decides. An extension that accepts arbitrary values shows up on every string or object in the project, and it hides that this is a domain rule. I want callers to call DbFuncs.IsTienMat(value) explicitly. I could keep the extension as a thin wrapper, but then the project would have two spellings of the same rule, which is the scattering this work is meant to remove. So every call site moves to the static form. That includes the tam ung form, where the same check chooses between the S10S_SoQuyTienMat and S10S_SoQuyTienNH procedures. A project-wide search for any remaining .IsTienMat() callers is still needed before the old extension can go.

The main edge case is the argument type. SelectedValue may be null when nothing is selected, and it may be a non-string object. The static helper has to accept whatever the extension accepted and return the same result for those inputs, most likely false for null. Otherwise the ctmFrmTemplate.FormMauIn assignment or the print path could start throwing, or could flip between the cash and bank templates. After normalisation strHinhThuc holds "TM" or "NH", and the second check then sees "TM" or "NH". The helper therefore has to recognise "TM" as cash. Whether the helper does this through trimming or case handling deserves a look when I compare it with the old extension.

A test should pin down the outcomes. A cash method should normalise to "TM", pick PhieuThuTien, choose the _Mat template and report, and leave cboMaKH enabled on edit. A non-cash method should normalise to "NH" and choose the _NH template. A null or empty selection should give the same result it gives today. In the tam ung form, cash should read the cash-book procedure and any other method should read the bank-book procedure.